The test helper that records and dismisses message boxes is tucked inside the FormStepChanging tests, and other test classes have to reach into that class to use it. It also closes each box instead of confirming it. The package-view tests need to get past an error box shown during install, so every test class should share one helper that confirms boxes with OK.

Right now FormStepChangingTests.Answer runs the action while a 100 ms WinForms timer polls Application.OpenForms. For each form whose type name ends in "MessageBoxForm", it reads the private msgbox_text field and calls Close(). The app-setting test already calls FormStepChangingTests.Answer across classes, which is awkward. The new package-view test also needs it, because view.Install raises an error box that has to be answered before the test can pick 全部数据. Closing a modal box probably makes MessageBox.Show return Cancel rather than OK, so code that branches on the result could take the wrong path. Setting DialogResult to OK ends the modal loop with the answer the user would normally give.

I'll move the helper into Sandbox as a public static method, next to SignIn. It will keep the reflection on msgbox_text and the timer disposal in finally, and confirm with OK instead of closing. All callers switch to Sandbox.Answer, and the old copy goes away. Sandbox then needs the System.Collections.Generic, Linq, Reflection and Windows.Forms usings. The existing message-text assertions should still pass. The package-view test should show that install gets past the error box.